The five-dragon game's record-detail panel no longer matches the shared game layer. It still expects the old history-detail reply type and reads the old sub-command field. It also relies on lookup, colour and formatting helpers that have since been moved or renamed. As a result the panel does not build against the current code, and even if it did, it would never recognise the event 9 reply. It should again pick up replies for sub id 17 and fill in game name, period, room and win amount, symbol icons and jackpot highlight colours just as before.

Right now the event 9 handler exits unless the payload's exact runtime type is GameHistroyRecordDetail. It then checks `sid == 17` before passing roomId, periode and recode to ShowRecordDetails. The sibling record panel in the other namespace now handles the same event as a CommandPacket and reads its sub-command from `nc`, with the body still under `pl.body`. So I'll match that here: same exact-type test (subclasses stay ignored, as the comment says), same 17, same body fields. ShowRecordDetails then takes Dragons5Proto.GameRecord, which is the record type the sibling panel's setBaseGameRecord uses now.

The remaining breakage is helpers that the old code reached for in other places. Symbol keys came from SymbolKeyViewDataModel; the localisation manager now exposes the five-dragon table, whose shorthand list fills the same scroll-icon dictionary, and the existing null guard stays. The jackpot colours were borrowed from UIGame17Page.colors. I'd rather not couple this panel to another page's static array, so I'll keep a colour table in this game's own constants, with entry 0 as the normal colour and DragonIndex choosing the highlight. Game-name text goes through mr.bee, the same call the sibling panel uses. Win amount uses mp.bds plus the " coin" suffix. That name is unclear, so I still need to confirm it formats with comma grouping like the old gold formatter.

Edge cases stay as they are. A null record leaves every label untouched. An empty dragon sequence throws on indexing and the existing catch leaves both jackpot items unset. A DragonIndex outside the colour table would probably throw there too, so the new table must have as many entries as the old array.

A test should send a CommandPacket with nc 17 and a filled Dragons5Proto.GameRecord, then check the period, game name, room and win text. It should also confirm that a packet with a different nc, a non-CommandPacket payload and a null record all change nothing. Finally it should check that the highlight colour follows DragonIndex.